On this inventory form, several state values go by two or three names at once. One backing field is named xeo, and bNewRecord and isNew are aliases for it. The grid-changed flag is reached as xex, bGridEdited and gotChange. The report-module list is both xfv and sReportModule, and the same holds for the loaded, saved, transaction-ok, header, detail, add-position, total and new-number values. Reading the edit logic means working out which names share storage. Each of these values should have a single descriptive name used everywhere, with the form's behaviour unchanged.

Today the form's state is declared as short private fields such as xeo, xes, xet, xeu, xev, xew, xex, xfk, xfl, xfs and xfv. Each has one or more private properties that simply get and set it. This file uses the short names: xeo in the Detail_* handlers, the lookup handlers and the recalculation guards; xex wherever a detail change marks the lines edited; xfv for the report combo's list. Another part of the form uses isNew and gotChange for those same fields. A third part uses bGridEdited's backing xex directly. So the same flag appears under different names depending on which piece of the partial class you are in, and nothing at the call site shows that they are one value.

I want the descriptive name to be the field itself. bNewRecord, bSaved, bTransactionOk, bRecordLoaded, bHeaderChanged, bDetailChanged, bGridEdited, iAddPosition, dTotalAmount, sNewNumber and sReportModule become real fields. The short fields and the duplicate wrappers isNew and gotChange go away. I could keep the wrapper properties and only switch call sites to them, but that still leaves two declarations per value and lets the short name creep back in. Collapsing each one to a single field removes the ambiguity at its source. xen, xfj, xfw and the other short names keep their current declarations and aliases for now. Including them would widen the change beyond the names I have checked.

Every reference across the partial files has to move together, or the build breaks. In this file, xeo becomes bNewRecord in Detail_ValueChanged, Detail_TextChanged, Detail_Changed, the close-up handler, the key-driven lookup guarded by xfa, and both recalculation guards that also test xeq. xex becomes bGridEdited, and the report-reload case swaps xfv for sReportModule. Elsewhere I also need to update RollbackTransaction and PostFifo (xet), the load path that sets xeu before EnableIJButtons(false), the setup code that fills sReportModule and clones it into xfw, and the serial handlers that used isNew and gotChange. Comments that mention the old names, such as the note on rebinding xhu to xfw before clearing the list, should use the new names so they stay accurate.

The main risk is a reference I miss or one made by string. Because the fields are private, the compiler will catch nearly all leftover uses. I still need to check that nothing binds to these members by name through the designer or reflection; probably nothing does. I also need to keep the initialisers: the report list must still start as a new ArrayList, and xfw must still be cloned from it after it is filled.

Since this is meant to be a pure rename, a test should pin down that behaviour is unchanged. Editing a detail value outside add or edit mode should still call BeginRecordEdit and mark the lines edited. Typing should still set only xen and the lines-edited flag. Recalculation should still run once per detail edit and only in add or edit mode. Reloading the report combo should still rebind it and reselect the report by name. A failed save command should still stop the remaining PostFifo commands.